The grid code repeats the magic number -9999 to mean "no height". The same literal also fills other fields, so a reader cannot tell which uses are the no-height sentinel. The wanted outcome is one named no-height value in LaserData that every writer and reader of Z and BaseGroundZ uses.

In this file, two loops scan m_GRID_LaserPoints column by column. Where a cell's BaseGroundZ, or in the second loop its Z, equals -9999, they call complementGRIDPoint with true or false. That value is written elsewhere when calcBaseGroundGRIDPoint or calcGRIDPoint fails, and it is read again in hasHeight. So the writers and readers agree only because they happen to repeat the same literal. If one side changes, empty cells stop being complemented without any warning. The literal also shows up for NumberOfReturns, ReturnNumber and ClassificationPointClass, and 9999 is used for Intensity, which hides which uses really mean "missing height".

I want one constant, LaserData.Z_NO_VALUE, and a matching one for intensity. Every place that compares or assigns the height sentinel has to switch to it together: the two checks here, the failure paths in the grid builder, and hasHeight. I leave the other -9999 fields alone because they mean something different. The constant must keep the value -9999 so that any files or grids already written are still read the same way. A test should build a grid where some cells have no points and check that those cells end up complemented, both for the ground grid and for the surface grid.